The long-profile drawing code is full of casts that do nothing. Every time the shared standard brush gets a new colour, it is first cast to SolidBrush. Integer pixel coordinates are cast to int again before rectangles are drawn, and int values are wrapped in explicit float casts before being stored in PointF fields or passed to GDI+ calls. This noise makes the screen and DXF rendering paths hard to read and review. I want these casts gone wherever the types already line up, with the drawn and exported output staying exactly the same.

The rendering code repeats a few patterns that carry no meaning. Wherever a table, legend, caption or direct label needs a colour, it writes ((SolidBrush)(this.m_StandardBrush)).Color = something. The boundary rectangles for link tables are drawn with g.DrawRectangle(m_StandardPen, (int)x0, (int)y0, x1 - x0, y1 - y0), but x0 and y0 are already ints; in the legend routine they are declared as int x0 = 0, and RecalculateUnitsToPixels fills them by ref. In several places an int expression is also wrapped in (float) before it goes into a PointF or a Y field, for example the arrow centre and point.Y for the text legend.

The brush cast is the only one that is not just cosmetic. It exists because m_StandardBrush is probably declared as a plain Brush. The clean fix is to give the field the concrete SolidBrush type wherever it is declared. That is the type it always holds, which is why every one of these casts succeeds. Once the field is SolidBrush, .Color is reachable directly, and passing it to methods that take a Brush still works by implicit upcast. I prefer this to adding a helper that sets the colour, because a helper would just hide the same cast. I still need to find the declaration and its initialisation and make that type change, since the cast-free accesses will not compile until it is done.

The numeric casts can go because C# converts int to float implicitly. The risk to watch is where a cast sits relative to integer division. In the arrow centre, the old code computed (py1 + py0) / 2 as an int and only then cast it, so dropping the outer cast keeps the same truncating division. The same applies to the data-check ellipse centres, where (x + x2) / 2 is still integer division before the subtraction of 5f. The comment there already notes the half-pixel offset, and it stays accurate. For the slope label rotation, 45f * dy / dx evaluates left to right, so the float multiply happens first and the division is still floating point, exactly as before.

Other spots need the same check of the declared types. TextLegendVerticalPosition is compared against Int32.MinValue, so it is probably an int, and the assignment to point.Y converts implicitly. The PageEdgeToZero.Y plus DisplayPosition sums used for pt1.Y and pt2.Y in the DXF export should be integral as well. If any of them is actually a double, removing the cast will fail to compile rather than silently change a value. That makes the compiler a good guard here. I leave Math.Abs(py1 - py0) / 4 alone, because any change there would alter the arrow geometry.

The same cleanup belongs in the sibling files that share these fields. The DXF table export reads the brush colour to get an ACI index. The node label code sets the brush colour from NodeTypePen. The debug overlay draws slope text and height labels at v[0] and v[1]. Leaving those with the old casts would be inconsistent, and once the field type changes they become redundant anyway.

No behaviour should change, so the test is a comparison. Render a profile with area-style, per-link and slope-only tables, a text legend, captions with inside boundaries and direct labels. Do this to a bitmap and to DXF before and after the change, and require identical output. In particular, the DXF colour indices derived from m_StandardBrush.Color and the rectangle corners must not move by even a pixel.